Any incoming message that contains "end" in any letter case, such as "weekend" or "Sender", currently stops the raw-response timer, resets the list captures, leaves channel-info mode and marks the session connected. That should only happen when a raw response is awaited, or when the message contains "Topic puesto por".

The current condition has three parts joined by OR. The first pairs form.rawResponse with a case-insensitive IndexOf for "end". The second repeats that same "end" check with no rawResponse guard, and the third is Contains("Topic puesto por"). The unguarded second part makes the rawResponse gate pointless. Any message with "end" anywhere in it runs the block: form.rawResponseTimer.Stop(), form.ResetCapturas(), leaving channel-info mode and marking the session connected. The comment above even spells out that this happens "whether or not rawResponse is set". That probably resets captures in the middle of a listing whenever ordinary chat text happens to contain the substring.

I plan to drop the unguarded "end" part. The condition becomes: rawResponse is set and the message contains "end", or the message contains "Topic puesto por". I'm keeping the topic check unguarded as it is now. The "end" match is still a loose substring test, and I'm leaving it that way so the change stays small. I'll also update the comment to say the "end" case only passes while rawResponse is set. A test should check that a message containing "end" with rawResponse false does not stop the timer or reset captures. It should also check that the same message with rawResponse true does, and that "Topic puesto por" triggers the block either way.